One guild-related response message in the protocol file carries its result code and guild info under field numbers that do not match the agreed message layout. Its result code and guild info are probably decoded wrongly or not at all. They need to sit at the numbers the schema assigns, so the client reads what the other side sends.

Right now the message after the id fields gives field 3 to guildinfo, a PacketGuildInfo with DataFormat.Default, and field 4 to res, a ret_error_code with TwosComplement. The schema puts res at 3 and guildinfo at 4. A peer following it sends a varint under tag 3 and a length-delimited record under tag 4. protobuf-net then meets the wrong wire type for both members, which probably ends in a read error or in values being dropped into the extension object. The fix is to change the ProtoMember numbers: 3 goes to res and 4 to guildinfo. I keep the property names, types, formats and IsRequired=false as they are, so callers don't change. I also move the guildinfo member below res so the source order follows the field numbers. I add the header comment the sibling protocol file has, noting that each CS_Packet message keeps its ids in fields 1 and 2, and extend it with a line saying these name types of group 2.

The sibling file is being brought in line with the schema in the same pass: fields become optional and BabyInfo gains an id. Any handwritten code that builds these bytes by tag number still needs a look. A test should serialize this message with both res and guildinfo set and check two things. Tag 3 must be encoded as a varint and tag 4 as a length-delimited field. A buffer built with the schema numbering must also decode back into the right properties.